G11's column controller keeps a spin-finished flag and a public query for it that nothing appears to use. As part of tidying dead and duplicated code across the slot games, this unused state should go, so the controller only holds what it actually needs.

Today `spinFinish` starts as true. `startSpin` sets it to false before destroying the previous animations. It sets it back to true after the result symbols are placed, just before `mainGame.showWinLine()`. The only way to read it is `chkIsFinishAll()`. I believe no caller depends on that method any more, but I still need to search the whole project, including other games' controllers and any scene or inspector wiring, before I delete it. A leftover caller would stop compiling.

I am removing the flag rather than keeping it updated, because a flag that nobody reads adds nothing. One gap also goes away with it: if the coroutine were stopped partway through, the flag would stay false. Spin sequencing, symbol placement and the call to `showWinLine` stay exactly as they are. A check should confirm that a full spin still places every result symbol and then shows the win lines.